The production startup shell can't be built by the container the way the other shells and commands now are. It has no constructor that takes the wizard context, drive connectivity service, event aggregator, configpkg language service and events, logger manager and drive status indicator that the shell base needs. Production mode needs a shell that receives these dependencies directly and comes up ready to use. Its menu should be cut down to the report entry and the parameters.

Production mode's shell derives from DriveStartupShellBase, which needs a fixed set of collaborators. These are the wizard context, IDriveConnectivityService, IEventAggregator, IConfigpkgLanguageService, the three language-changed events, IDSLoggerManager and a DriveStatusIndicator. The commissioning shell and the commands are all moving to constructor injection, and the production shell has to follow so it can be resolved the same way. I'll add a public constructor that takes exactly the base's parameters and forwards them to it in the same order the commissioning shell uses. That keeps the two shells' signatures lined up. The extra usings are only there so those types resolve.

In the body, I call InitializeComponent first. After that come AddReportToolStripMenuItem and ShowOnlyReportAndAddPramters, because both work on menu controls that have to exist already. I'm keeping the existing helper name as it is, misspelling included, since renaming it belongs to a separate change. Unlike the commissioning shell, production subscribes to no project events, so nothing else is wired here. I still need to check that whatever registers or creates this shell supplies these dependencies, because any old creation path will fail to compile. A test should resolve the shell from the container and confirm that the report menu item is present and that only the report and parameter entries are visible.